When saving a minimum-stock record fails, the form's current record id can be left changed even though nothing was committed. A retry or later action then targets the wrong record. A failed save should leave the form's id exactly as it was.

Enregistrer works inside a try block. The first catch handles database errors: it rolls back any open transaction and closes the connection. The generic catch only logs through ClassErreur and returns false. Neither restores _id. Probably the insert path assigns _id from the newly generated key before the commit. A later failure would then leave the form holding an id for a row that was rolled back, so the next save would update something that does not exist instead of inserting.

I'll take a copy of _id into a local before the try and restore it at the top of both catch blocks. Resetting to zero would break edits of existing records, where _id was already valid. Moving the assignment until after the commit would mean reworking the whole save body, which is more risk than a snapshot. A test should force a failure while saving a new record and check that _id keeps its starting value and that a retry inserts. A second case should check that a failed update of an existing record leaves _id unchanged.